A target-language condition has no way to read or change its language after it is created, and deleting the condition leaves it listed as a reference under that language. Callers need to get and replace the condition's language, and deletion must leave no stale language reference behind.

Today the condition only has a private getLanguageInternal, which looks the language up through the language cache. Nothing outside the class can read the language, and nothing can switch it. Deleting the condition probably does nothing for the language link, so the cache keeps a reference to a condition that is gone. I'll add a public getLanguage that forwards to the internal lookup. setLanguage will reject null with the usual localized IllegalArgumentException ("invalidParameter.null"). It then drops the old reference before adding the new one, so the condition never points at two languages. That removal goes in a private helper, which skips the call when no language is set yet.

I'll also override delete so it calls base.delete() and then the same helper. This mirrors what I'm doing for the platform comparison condition, so the two stay parallel. A test should cover several cases: setting a new language moves the reference from the old language to the new one, null is rejected, and after delete the language cache no longer lists the condition.